The shopping-basket (Cesta de Compra) screen and other forms across the program show their message boxes through TiendaComun.mbox. The rest of the application's form-level dialogs are expected to come from ControlFormulario's message box instead. This screen's prompts should move over too: the reserved-warehouse warning, the confirm-changes question and the order-up-to-maximum-stock question. That way every form uses one consistent dialog implementation.

Right now this file calls TiendaComun.mbox.msgbox in three places. One is the warehouse validation, which shows "Almacén Reservado", clears edtalmorigen and cancels the event. The other two are the Yes/No prompts titled "Cesta de Compra": one asks before confirming the changes and one asks before ordering up to maximum stock. The same move is happening across the program. The albarán, facturas, localidad and partes-aviso forms switch their fully qualified calls, and one file repoints its `using mbox` alias to ControlFormulario.mbox. This file should follow suit. I'm keeping the calls fully qualified rather than adding an alias here, because that matches how the file already writes them. It also avoids any clash with the new galriVik.mbox class, which derives from ControlFormulario.mbox so that code in the galriVik namespace can reach it under the bare name.

The change is only to the receiver. The message texts, the "Cesta de Compra" caption, the buttons, the icon and the trailing bool argument all stay the same. The callers still compare against DialogResult.Yes and still set e.Cancel. The main thing to check is that ControlFormulario.mbox exposes matching static msgbox overloads: (string, bool) and (string, string, MessageBoxButtons, MessageBoxIcon, bool) returning DialogResult. If it does, a build confirms the switch. A manual check should confirm that both prompts still gate their actions on Yes, and that the reserved-warehouse case still clears the field and cancels.